The trimming controls for beams on a path still depend on a local bitmap-conversion helper and a local relay command. Both should come from the shared implementations instead, and the trim icons and toggle command must keep working exactly as before.

Right now the trim selector view model sets CustomTrimImg by calling BitmapImageConverter.Convert on TrimIcons.standardTrim_white. It builds TrimModeSeparatelyCommand as a RelayCommand that can execute only when the argument is a ToggleButton. The per-scope trim view model also calls BitmapImageConverter.Convert, once for each button icon. Both names resolve to local helpers, and those helpers are probably being consolidated onto the shared icon provider and FavoriteContracts.RelayCommand as part of the wider change.

I'll add using aliases inside each namespace block, so BitmapImageConverter and RelayCommand keep their names at every call site. That is less churn than writing full type names everywhere. The only call that changes is the conversion method, which on the provider is named A; that name is unclear, so I need to confirm it takes the same input and returns an ImageSource. The `using an;` import also needs a check on what it supplies. I also have to make sure no leftover local type clashes with the aliases.

Tests should pin down three things:
- CustomTrimImg is non-null after construction.
- The command can execute only for a ToggleButton.
- Every button set still produces icons and finds exactly one hint per mode.